Two things the server should stick to come undone after a while. Credits lost in a slot come back the next time the game starts. The server's stored state wins over what the game last sent, so the loss is undone. A tournament prize that has been taken also shows up again as takeable when the history reloads, so the same prize can be paid twice. The server should keep the states the game sends. A taken prize should stay taken across reloads, and the credit balance should stay as it is.

Today, when the game restarts, the account state the server holds takes precedence over the state the game last produced. A spin in Slot1 that costs credits is forgotten, and the lobby shows the older, higher balance. The same root cause probably explains the tournament history. After the player taps TakeButton, the USER_MATCH_GIVE_PRIZE event goes out and the credits rise. But the periodic reload brings back the server's view of the match, and that view does not record the prize as taken, so the button reappears. The fix belongs in the service layer. The states the game sends have to be kept by the server, and the reload has to respect a prize already given. A client-side guard that only hides the button would be the wrong fix, because it would not stop the credit overwrite at start-up. The exact code paths that merge server state still need a look.

There are edge cases. The wait before a spin settles matters, because the balance should be read only after the spin resolves. Any pending sync also has to finish before the restart, or the test could pass or fail by accident.

Two tests should pin this down. The first opens Slot1, spins, waits for the result, restarts into the Lobby and asserts the credits are unchanged. The second takes the prize and waits past the reload interval, which I cover with 31 seconds of waiting. It then asserts that TakeButton is gone and that the credits did not move again. I also want the file header to mention the server-kept states and the prize being taken once.